This driver script exercises a long series of game components in turn and prints what each one produced. Every output line is tagged "[job N]", and each section's comment starts with the same number. The number says nothing about which component the line belongs to. Reading the log means counting sections or cross-referencing the source, and the numbers go stale whenever a section is inserted, removed or reordered. Each printed line should instead say plainly which script or component produced it, so the output can be read and compared on its own.

Right now every section of the driver calls Say with an integer, from 1 through 17, and Say prints "[job " + job + "] " followed by the result. The section comments repeat that number ("// 5: walk keys…"). A few sections print more than one line under the same number: picture and audio under 1, the start and stop of the preview under 7, the shown and hidden mask under 8, four iSlider frames under 13, the upload and ToRGBHex under 14, three doLoad calls plus the recording under 15. Nothing ties number 11 to jsonAudio except the script's own order.

The problem is that the number is purely positional. It is an index into the script, not a description of what was tested, so the log cannot be read without the source next to it. Any reordering also silently renumbers everything and breaks line-by-line comparison of old and new output. The natural identity for each section is already there in the code: each one exercises a single named class, such as AN_GetImageFromGallery, getServiceJustList, loadTextureNative, UIMeshRenderer, saveJson or takePicTex. Using that class name as the tag makes each line self-describing and stable under reordering.

I will change Say to take a string script name and print "[" + script + "] " + result, then pass the class name at each call site. I considered keeping the number and adding the name, but the number adds nothing once the name is there and keeps the renumbering problem. I also considered deriving the name from the action's type, for example via typeof or nameof on the object passed to Enter. That only works for the sections that go through Enter. The swipe callback, the keyframe job, stopall, the UI components and the camera capture don't, so an explicit string at every call keeps things uniform. I will also drop the "N:" prefixes from the comments so no stale numbering is left behind.

A few tags need care. Section 13 drives an animated UIMeshRenderer through the global iSlider, but section 8 is already tagged UIMeshRenderer, so tagging 13 the same would merge two different tests in the log. I will label it maskControl, which is probably the component behind the iSlider-driven vertices; that is worth confirming against the scene setup for that section. The swipe line goes under ISN_GestureRecognizer, since the callback hangs off its Instance. Both gallery lines share AN_GetImageFromGallery, which is correct because both are that action in picture and audio modes. The catalogue section uses the jsonAudio name, since catalogue.sourCe and changedVal come from it.

Say is a static local function used only in this file, and the change touches nothing else, so no other callers need updating. Describe, Enter and the test logic stay as they are. Only the prefix of each output line changes; the result text after it does not.

For verification, the meaningful check is the output itself. Every line should start with a bracketed class name rather than "[job". The multi-line sections should keep their line count and order under the shared tag. No two distinct sections should share a tag except where they really test the same component. Any stored expected-output log will need its prefixes regenerated, while the text after each tag should match the previous output exactly.